Several stage-two enemies, EnemyS_07A, EnemyS_08A, EnemyS_08B and EnemyS_08C, have no working behaviour, so any scene that places them gets enemies that sit still and never attack. They should behave like the other ported enemies. The small fighter waits, flies its four legs, banks and fires at its interval. The dropped missile falls, ignites, flies forward and explodes. The carrier flies, spins and fires both shots and missiles. The lightning hazard warns and then strikes for its duration, over and over. Without these, stage two cannot be played or tested as intended.

The enemy test class currently covers only the earlier stage-two enemies and the boss. Nothing checks the fighter, the missile, the carrier or the lightning strike, and those four have no logic yet. I need to give them behaviour and then pin that behaviour with tests in the same style: run a scene for a fixed number of frames, then read the logged spawns, SetActive calls and emits, plus the final transforms.

I will write each enemy as a uScriptLogic graph started by uScriptStart and built from the existing act nodes: Delay, MoveToLocationFixed, Rotate, SpawnAtInterval and Toggle. That keeps them the same shape as the other graphs, with SetParent, Awake, Start, a per-frame Update that steps each node, and OnDestroy unhooking. I could instead write hand-rolled timers in Update, but they would drift from how the other enemies pace moves and spawns, and the frame numbers in the tests would stop lining up with the rest of the suite.

For EnemyS_07A, the legs chain through MoveToLocationFixed's Finished event. Legs 0 and 1 fly at Speed and legs 2 and 3 at Speed2. The turn by z starts with leg 1 and the turn by -z starts with leg 2. Firing starts only once the initial delay has run out, not at uScriptStart. The test gives offsets that sum back to a known point, so the end position must be (-2, 0, 0) and the Z angle must be back to 0. The first three shots land on frames 26, 51 and 76. At frame 51 the spawn point has flown V3, and a shot spawned during the V3_1 leg carries the 30-degree bank.

EnemyS_08B flies toward a far point on world -X at Speed. With Rotate set, it spins 360 degrees about Y every RotateTime, looping. The attack and missile spawners share AttackInterval, and both are gated on having started and on CanAttack_. The test expects both prefabs on frames 2, 27 and 52. It also expects x equal to 10 - 0.05 * 60 * 0.02 * 59 and a Y angle of 360 * 0.02 * 59 modulo 360. That also pins how Speed scales per step and that the spin loops rather than stopping.

For EnemyS_08A, the drop lasts a random time between MinDelay and MaxDelay. To keep the test deterministic I set both to 0.5. The thruster is turned off at the start and comes back on when the drop ends. The forward flight begins after ThrusterDelay, and the explosion emits where that flight ends. The test expects SetActive T false on frame 2 and true on frame 26, one emit on frame 86, and a final position of (-6, 0, -1.5).

EnemyS_08C I still have to write so that it hits exactly the frames I am asserting. The attack object should go off on frame 2, on at 52, off again at 77 after its 0.5-second duration, and on at 179. The flare should go off at 52, on at 128 and off at 179, which shows the cycle repeating. The per-enemy component wrappers the scene lines refer to, such as EnemyS_07A_Component, probably need adding or checking too. I also want to confirm that the Frames and With helpers handle these log lines.